Opening or loading a supplementary declaration ("Tờ Khai Bổ Sung", LoaiToKhai "B") crashes with a null-reference error when the menu entry for that form has no KieuKHBS attribute. A second crash, a parse exception, happens when the general info has an empty "to month" (kyKKhaiDenThang) while building the declaration period dates. Forms without that attribute, or periods without an end month, should load normally. The supplementary path should still apply whenever KieuKHBS is missing or is anything other than "3". When no end month is given, the end date should fall back to the period's computed last day.

The supplementary-declaration branch is guarded by `periodInfo.LoaiToKhai == "B" && WinSettings.xmlMenuNode.Attributes["KieuKHBS"].Value != "3"`. When the menu XML node has no KieuKHBS attribute, the indexer returns null and `.Value` throws. The code inside the block already checks `Attributes["KieuKHBS"] != null` before reading it, so a missing attribute is clearly expected. Only the outer condition is unguarded. I want a missing attribute to count as "not 3", so the block is still entered. I add an explicit null check OR'd with the existing comparison, rather than a null-conditional form, which would be easy to misread here.

Further down, `denNgayNoEdit` is built with `DateTime.ParseExact("01/" + kyKKhaiDenThang, "dd/MM/yyyy", ...)` unconditionally. `denNgay` is then that date plus one month minus one day. With an empty kyKKhaiDenThang the format mismatches and ParseExact throws. That happens even though `denNgayformat` already ignores `denNgay` and uses `ngaycuoiky` when the month is empty. `tuNgay` uses the same IsNullOrEmpty pattern, so I follow it: when kyKKhaiDenThang is null or empty, both values become DateTime.MinValue. The guard on denNgay is only cosmetic, because MinValue.AddMonths(1).AddDays(-1) would not throw an out-of-range error. I should still check whether denNgayNoEdit or denNgay is used anywhere later in the method. If either is, MinValue must not reach output.

A test should cover four cases: a "B" form whose menu node lacks KieuKHBS, which enters the supplementary block without throwing; KieuKHBS "3", which still skips the block; an empty kyKKhaiDenThang, which yields ngaycuoiky formatted as dd/MM/yyyy; and a valid month such as "02/2024", which yields the last day of that month.